The SelectedItems behavior for ListBox is fragile. The bound list is read only once, when the behavior attaches. If the binding hasn't produced a list yet, it throws on null. If the view model later swaps in a new list, the change is never picked up. Also, once the ListBox is unloaded (for example, when a tab is switched away), loading it again does not restore syncing, so selection silently stops tracking. I want the behavior to tolerate a null list, follow replacement of the bound list, and resume working when the same ListBox is reloaded.

Right now the SelectedItems dependency property is registered with a null PropertyChangedCallback. OnAttached calls AttachCollection once, and AttachCollection runs a foreach over GetSelectedItems(this) with no null check. If the binding hasn't resolved when the behavior attaches, that foreach throws. If the bound IList is later replaced, nothing rewires: the behavior stays subscribed to the old collection's CollectionChanged and never adds the new list's items to the ListBox selection. Separately, the Unloaded handler calls CleanUp. According to the existing doc comment, CleanUp sets a flag that stays set, so a ListBox that is unloaded and later loaded again never has its events reconnected.

For replacement, I'll give the property a real change callback. The callback unhooks OnSelectedItemsCollectionChanged from the old value when it implements INotifyCollectionChanged, then calls AttachCollection to hook the new one and push its items into the ListBox. The callback does nothing when the behavior isn't attached yet (OnAttached handles that case) or when _isCleanedUp is set, so a cleaned-up behavior doesn't quietly resubscribe. AttachCollection itself returns early when the list is null, which covers both the initial unresolved binding and a binding that later goes to null. I could have guarded only in OnAttached, but guarding inside AttachCollection protects every caller.

For reload, I'll subscribe to Loaded in OnAttached and leave it subscribed through unloads, since that's the event that has to bring things back. The Loaded handler does nothing unless _isCleanedUp is true, so the first Loaded after attach doesn't double-subscribe. When the flag is set, the handler clears it, re-adds the Unloaded and SelectionChanged handlers, and calls AttachCollection. OnDetaching removes the Loaded handler before CleanUp so a detached behavior can't revive itself. This relies on CleanUp removing exactly the Unloaded and SelectionChanged handlers and the collection subscription; I still need to confirm that in CleanUp. I also need to check whether AttachCollection unsubscribes before subscribing, so a reload or a repeated set can't attach the handler twice. The doc comment on the Unloaded handler and the comment in OnAttached both need rewording to match the new behavior.

Tests should cover several cases. Attaching while the bound list is null should not throw, and supplying a list afterwards should sync its items into the selection. Replacing the list should stop reacting to the old list's changes and start reacting to the new one's. Unloading and reloading the same ListBox should resume two-way syncing without duplicate handlers. After detaching, neither Loaded nor a property change should resubscribe anything.